Our analytics events are logged through TalkingDataSDK.ExcuteNoParCustomEvent using free-form Chinese strings typed inline at every call site, for example "强化_大招等级_免费机会" or "兑换_购买金币界面". These names are hard to keep consistent, easy to mistype, and don't match the short event IDs the analytics dashboard expects. Every custom event in the strengthen cards, exchange panels, settlement, defeat and idle-reward screens should report a stable, agreed event ID instead of an ad-hoc string.

Right now IntensifyEnergir calls ExcuteNoParCustomEvent with literal strings in three places. The first is the free-chance branch of the price text, which only fires when gameObject.activeInHierarchy. The second is the ad-upgrade callback after Grow.AddLevel. The third is the branch that opens PowerPanel when gold runs out. The same "兑换_购买金币界面" literal is repeated in IntensifyNeedle, IntensifyCoinEarnings and CurrencyPanel. Nothing checks that these copies stay identical, so a single typo would silently split one metric into two. I'll move to a CustomEventIDEnum and have ExcuteNoParCustomEvent accept it. The compiler then rejects unknown names, and every site that logs the gold-exchange entry shares state_DiaToGold_enter. For this file the values are state_ultlevel for the free chance and btn_ultlevel_AD for the ad upgrade.

I'd prefer an enum to a static class of string constants because the SDK signature can then refuse raw strings entirely, and no caller can slip past it. That means the SDK method, the enum definition and every other caller have to be converted together: the needle, idle and ultimate cards, CurrencyPanel, MainPanel, DefeatPanel, SettlementPanel, CoinRewardPanel and PowerPanel. Any caller I miss will fail to build, which is what I want. The activeInHierarchy guard and the Chinese comments stay as they are. A test should check that each enum member reaches the SDK as the expected event ID string.